Entering a sky dungeon does nothing useful today. The enter reply and the start event are ignored, so the SkyDungeon scene never loads. The dungeon's panels and menus are never set up, and the boss never gets an announcement. Players should land in the sky dungeon with the right menus shown or hidden. A short while after the start, the boss should be announced by name and the player's movement locked, so the boss fight begins properly.

Right now the game UI controller's IsMovable is a plain auto-property that Awake sets to true, so changing it never touches the view. The sky dungeon's view and controller need to lock movement when the boss appears, and the UI has to reflect that. I'll back the property with a field that defaults to true and have the setter push the value to the view's ShowMovable. That also lets me drop the assignment in Awake, which would otherwise call into the view during its own setup. Keeping a single setter is better than adding a separate lock method, because callers already write IsMovable.

The dungeon code also needs a few calls on the controller. It has to show or hide the bottom-right battle menu, quest info, auto-play button, and the top-right and top-left menus. It has to open a panel named after the PlayerLocation, and it has to announce the boss. Each is a thin pass-through to the view's ShowPanel or DisplayDungeonBossAppears, which use the boss transform's position. The camera and auto-play arguments are unused for now. GameUI needs matching methods.

The handlers need real enter and start handlers, and InGame's cameraControl has to resolve lazily. A test should check the visibility lines and the dungeon panel after entering. It should also check that the boss line does not appear within the first 55 frames, and that once it does appear, IsMovable is false, movement is reported as locked, and the boss battle BGM plays.